Our ComboBox carries its own window-message plumbing into its style decorator, plus a hand-written Invalidate forwarder. Every decorated control has to repeat this wiring. The combo box should only hold its decorator and still be styled exactly as it is today.

Right now ComboBox overrides WndProc. When a decorator is present, each message goes to _Decorator.BeforeWndProc first. If that call does not consume the message, the base WndProc runs and then AfterWndProc. The class also implements IDecorated.Invalidate explicitly, and that implementation only calls Invalidate(). I can drop the forwarder either way: the public Invalidate() inherited from Control already satisfies an interface method of that shape, and if IDecorated no longer declares it, nothing is lost. Without WndProc, System.Windows.Forms no longer needs to be imported.

Removing the override is only correct if the decorator still receives the control's messages by some other route. That needs a look, probably at StyleManager.Decorate or the Decorator base, to confirm it hooks the handle itself. It must survive handle re-creation, and it must cope with the decorator being swapped through IDecorated.Decorator. The null-decorator case, which the override guarded, should then simply mean plain rendering. A test should show a ComboBox is still drawn by the style and that replacing its decorator takes effect.